The cheque book list is still an empty window, so there is no way to record the leaves of a cheque book. Users need to pick a book and add a run of leaves at once by giving the first cheque number and how many leaves there are. The book's leaves should then be listed with a leaf number and consecutive cheque numbers. A count that is not a number should be refused with a message.

Cheque books are becoming a real table list with a button that opens the chosen book's leaves in ChecksheetListForm. A single leaf can be added through ChecksheetAddForm, which takes a cheque number and a Sayad id and gives the new leaf the book's next ChecksheetNo. Typing five leaves one at a time is tedious, so I want a group form, ChecksheetGroupAddForm, built on the same base. It reuses the second text box for the count and adds that many leaves starting at the given serial. Building on the existing form keeps the save button, the empty-number check and the connection handling in one place. A separate window would only copy them.

The test needs to pin down the whole path. It inserts a Checkbook row and saves a group of "100201" with count "5", expecting DialogResult.OK. A second save with the count "پنج" must raise exactly one message. The book's list must then show leaf numbers 1 through 5 in column 0 and serials 100201 through 100205 in column 1. That also shows the refused save wrote no leaves. The test file needs the EasyAccPlusServer.Framework namespace for these forms. It uses the existing Run, Save, Messages, Field and Column helpers.